The merger tests clean up too much. Disposing a test deletes the whole common data folder, not just the "Prepar3D vN" folder the test created. That folder is probably shared with anything else installed on the machine. A run that was interrupted can also leave a scenery.cfg behind, and then the next run fails. Tests should remove only what they create and should still pass after an earlier run failed.

Right now Simulator(version) builds a "Prepar3D v" + version folder under commonData and copies scenery.cfg and a rewritten add-ons.cfg into it. Dispose deletes root, and then deletes all of commonData recursively if it exists. Because commonData is handled apart from root, it probably points outside the temp tree, so that delete can remove data the test never made. The copy of scenery.cfg also uses File.Copy without overwrite. If an earlier run crashed before Dispose, the leftover file makes Simulator throw.

I'll keep the folder Simulator creates in a field, simulatorData, and in Dispose delete only that folder, and only when it is not null. Tests that never call Simulator then touch nothing outside root. Deleting just the versioned subfolder is narrower than any commonData check could be, and it doesn't depend on commonData being empty. The scenery.cfg copy will pass overwrite true, so a stale file gets replaced. WriteAllText already overwrites add-ons.cfg. The field can't be readonly because Simulator sets it. Each test probably calls Simulator only once, which is worth checking. A test should confirm that other content under commonData survives Dispose, and that Simulator succeeds when a stale scenery.cfg is already in place.